When the preview is shown for an item in a list view that is shorter than the preview, calling SetPosition never returns and the application hangs. Placing the preview beside such an item should simply finish, even if the preview cannot shrink enough to fit.

In SetPosition, the preview shrinks its Width and Height by 10 at a time. It keeps going while the list view's Bottom is at or above the item rectangle's bottom plus Height, and the first item still reaches past the rectangle's top minus Height. When the list view is very short, for example 10 pixels tall with a 150 by 150 preview, that condition probably stays true even at the smallest size the control allows. Once Height is clamped, setting it to Height minus 10 leaves it unchanged, so nothing in the condition moves and the loop spins forever.

I could rewrite the sizing as a direct calculation or add an iteration cap. The smaller fix is to remember Height before each step and break as soon as the assignment fails to change it. That stops exactly when shrinking has no effect, and it leaves the normal case and the later above-or-below placement untouched. The test builds that short list, sets ListView and adds one item. It runs SetPosition on a background thread and asserts that the thread joins within ten seconds, so a regression fails the test instead of hanging the test run.